The ambient clip player should only sound while a round is being played. The in-round game state is being renamed, and the round HUD now sets that state. The ambient player still checks the old name, so it would fall silent or stop building.

Right now Update compares GameR.gameState with GameState.PLAY. For any other state, both sound branches stop the source, so ambient clips run only in that one state. The play scene's HUD, PlayUI, calls SetGameState(GameState.GAMEPLAY) when it shows the round. If this check keeps the old name, the ambient source probably stays silent for the whole round. If the old member is dropped from the enum, the file simply fails to compile. I could keep PLAY as an alias of the same value, but two names for one state lets later checks drift apart. A plain rename is cleaner, and I'll update the summary comment and the inline comment so they use the same word.

GameSoundManager, the menu music loop, tests the same condition, so it has to move in the same step. Otherwise menu music would play over rounds. TryGunManager switches to TRYGUN and later restores the earlier state, and ambient should stay stopped while that panel is up. A test should check that with sound on, ambient plays in GAMEPLAY and stops in MENU and TRYGUN, and that the menu music does the opposite.